The SRP registry reader never finds any existing rules. Path rules and hash rules that are already in the Safer policy, ours or other software's, are missed. Apply and Verify then plan and check against an empty picture and give wrong results.

In RealSrpRegistry's enumeration, for each registry view and each of SafetyLevel.Disallowed and SafetyLevel.Unrestricted, the code opens CodeIdentifiersRoot\<level>\<path>, and it uses "Path" and "Hash" as the subkey names. Windows stores SRP rules under "Paths" and "Hashes", and SrpRegistryConstants.KindKey already returns those plural names. So OpenSubKey returns null, the loop continues, and nothing is ever listed. My fix is to use "Paths" and "Hashes" in the tuple array. Calling KindKey(kind) would tie reading to writing even more closely, and I should consider that too. Either way the names must agree with the constants.

I should check that WriteRule and DeleteRule already use the plural names, probably through KindKey. Otherwise the writer has the same problem. The rest of the loop stays as it is. A unit test can't easily touch HKLM. The applier tests use MemoryRegistry, so they pin the keep/remove/foreign-rule logic and not the key names. A check that the enumerator's subkey names equal KindKey for both kinds would prevent this from happening again.